Reading or writing properties on remoting proxies such as RLoadSubAnimInfo from a thread that does not own the proxy reaches the host object directly on the calling thread. These accessors should run on the owning thread, the same way marshalled calls already do.

Right now the Name getter and the Type getter and setter on RLoadSubAnimInfo go straight to Impl on whatever thread calls them. The proxy already exposes InvokeRequired and Invoke, but these property accessors never use them. Any access from a background thread therefore touches host state off the owning thread. The same gap exists in many sibling proxies, so I am applying one pattern across all of them and not just this file.

The pattern goes at the top of each accessor. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.Name or this.Type and casts the result back. The setter calls Invoke with an Action that re-assigns the value and then returns. I chose this over a shared helper because it keeps each accessor on its own and leaves the existing body untouched. That body also holds the comment that Name returns Impl's array itself, with no copy.

On the second pass InvokeRequired should be false, so it does not recurse. Name stays get-only.

A test should access Type and Name from a worker thread. It should confirm that Impl is reached on the owning thread and that values round-trip.